After a view is closed, these UI stack tests wait a fixed time ("wait 0.5", "wait 1") and then read the screen. They also read the screen straight after start. If the app is slower to render than those guesses, the tests fail for no real reason. The tests should wait until the expected text is actually on screen, so they stay reliable on slow runs.

Right now, after `App.UIMgr.CloseView()`, each test runs a fixed `wait` and then takes a single `screen` snapshot. The second test also reads the screen right after `Program.Start` with no wait at all. If the home tiles or the 极速赛车 level have not drawn yet, the assertions fail. The fixed delays are really guesses about how long the UI takes.

Other test files in this change already poll with `Program.Until(session, predicate)`, which takes the session and a predicate on the screen text. It returns the screen once the predicate holds. I'll use the same helper here instead of raising the delays. For "back home", I'll wait on the specific line `TitleText | text "星际远航"`, which is more exact than matching any occurrence of the title. I'll keep the returned screen for the later asserts, so they check the same snapshot. The negative check, that 极速赛车 is gone, still runs on that snapshot. The object assertions on `home` and `second` stay as they are, now after the poll.